When a cheque is registered in fiscal year 1 with the opening-balance option on, the cheque is marked as an opening-balance item only when an opening voucher already exists. It should be marked when no opening voucher exists yet. Separately, a cheque whose history holds a single status row skips the current-status checks entirely, so a cleared cheque with one history row is not checked.

Two defects sit in this cheque registration code. In the first, the lookup through Factors with "Proc_Asnad"/"Call_Sanad_By_Type1" filtered on Type_ES1=N'Eftetahye' sets v_ch_class._Use_AvalD_V_Ch to true when dtSearch.Rows.Count > 0. That is the reverse of the intent: the flag should be set only when no opening voucher exists yet, so the test has to become Rows.Count == 0. I also want the flag cleared to false before the check. As it stands, nothing in this block resets it, so a value left on v_ch_class from an earlier pass, or when chkUse_AvalD is off or the year is not 1, could leak through. That reset is cheaper than relying on the object always being freshly built, which I would still need to confirm elsewhere.

In the second, the loop over dtOld_V_ch starts at i = 1, while the checks inside fire only when i equals Rows.Count - 1. So for a single-row history the body never runs, and the current status, for example rdoPas_Shode, is never checked. Starting at 0 fixes that. For longer histories the result is the same, since only the last row acts. The comment above it needs rewording to match. Tests should cover year 1 with and without an existing opening voucher, the option off, and a one-row history whose status is rdoPas_Shode.